The test that checks a bot picks the nearest enemy and fires its cannon at that target fails now and then. The reason is that the bot drives freely while the test waits for its shot. As it circles it can sweep its target straight behind a level gun, where the cannon also fires. It can take a random target when it moves too little. It can also swap to the MG at random. Any of these can break the check that the shot was aimed along the gun at the chosen target. The test needs to pass every time, with the same meaning.

Right now the test puts bot 1 at (50, 25, 45) and bot 2 at (55, 25, 60), and the local tank far off at (15, 25, 15). With fire held off, it sets the bot's gun to the mortar and bot 2's gun to the builder. It then calls FindClosestTarget and expects bot 2 to be chosen. After that it lets the game run. Each update holds bot 2 still with HoldStill, and the test waits for bot 1 to start firing its cannon while its target is the same before and after. At that point it records where the shell came from, which way it went and whom it was aimed at. Bot 1 itself is left to drive.

That freedom is what makes the test unreliable. As far as I understand the bot code, a bot's cannon fires when its look input is under 0.5. A target straight behind a level gun produces that as well, and a circling bot can sweep its target into that spot. A bot that moves less than 20 blocks in 60 frames also picks a random target. The bot can swap its gun for the MG at random too. Any of these can give a shot that isn't along the gun at bot 2, or no cannon shot at all. The assertion then fails for reasons unrelated to targeting or firing.

I considered loosening the assertions, but that would weaken what the test proves. Instead I'll take driving out of the picture. Bot 1 is placed with its hull and turret facing -Z, and bot 2 goes straight ahead of it at (50, 25, 30): same x, 15 blocks along -Z. Bot 2 is still much nearer to bot 1 than the local tank is, so the nearest-target check keeps its meaning. Each update then holds bot 1 at its place the same way bot 2 is held. It also writes bot 2 back into the bot's private target field and the mortar back into its private gun field. What is left to the bot is what the test title claims: turning its turret and cannon on its own and firing along the gun. I'll rewrite the comment from "driving on its own" to "turning its turret and cannon", and explain in the update comment why each pin is there.

To place the bot facing -Z I can reuse FaceMinusZAt. Today it is hard-wired to the local tank. I'll give it a Player parameter, update its summary, and change the two mortar and builder tests that call it to pass Local. The reflected "gun" FieldInfo is currently looked up inside the first game-thread lambda. I'll move it up next to the "target" lookup so the update lambda can use it as well.

There are a few edge cases. HoldStill probably resets position and corners but not orientation, so the facing set once before the run should hold as long as nothing turns the hull, but I'll check what HoldStill touches. Forcing the target every frame makes the "target unchanged across the shot" condition always true. That is accepted here, because FindClosestTarget has already been checked before the run. It also matters that the target is written before it is read back in the same update, which is the order I'll use.

What the test should pin down stays the same. Bot 2 is chosen over the farther local tank. Then, with bot 1 still and facing it, the bot's first fresh cannon shot leaves along its gun toward bot 2. Bot fire is still turned back on only after the first check, and the cleanup in the finally block is left alone.